Every time the effect panel repaints, it creates a bold font for its title and never releases it, so GDI font handles pile up while the panel is on screen. The title should look exactly the same, but painting should give back every resource it creates.

In the paint handler, GFEffectPanel draws its title (Text, or Tag if Text is empty) by passing `New Font(Font, FontStyle.Bold)` straight into `g.DrawString`. Nothing owns that font, so it is never disposed and only its finalizer will free the handle. The StringFormat and the SolidBrush in the same statement are already declared in a Using block and get disposed. The font is the only one left out. Paint runs often, so the leak grows quickly.

The smallest fix is to declare the bold font in that same Using statement, next to Fmt and TitleBrush, and pass it to DrawString. I could cache one bold font as a field, but then I would have to rebuild it when Font changes and dispose it with the control. That is more state than a per-paint allocation needs. The layout and the caption loop stay as they are. A test can only check that the panel still paints its bold title. The handle count itself is hard to assert reliably.